Tracing the extend values of a protocol message breaks when one of them is null. It fails on getting the value's class or on building its description, so the trace is lost. Null extend values should appear in the trace with a readable placeholder instead.

In the trace loop over aExtendsValues, each value is described in two ways. If it is an IDescriber, toStringDescr is called, and otherwise buildExtendValueDescr is used. Its class name also comes from CStringFacilities.getClasseName(java.lang.Object.instancehelper_getClass(value)). A null value is not an IDescriber, so it goes to buildExtendValueDescr, which may or may not handle null and still needs a look. The class lookup via instancehelper_getClass on null is the step most likely to fail. When either fails, the whole trace block is lost, including the trace and pushTraceBuffer calls that follow.

I'll test for null up front in both places. The description becomes "null_no_descr" and the class becomes "null_no_class", so the E_j entry is still written and the index order is kept. I prefer this to skipping the entry, because a null slot tells you something about the message. The argument trace loop (A_i over aArgsValues) has the same pattern, so it gets the same guards. A test should trace a list that holds a null between non-null values and check for both placeholders at the right index.